The client game tests cover picking up and equipping a rifle, but nothing checks that throwing a grenade or a molotov gets through to the session, or that a molotov leaves a mine on the field. A regression there would go unnoticed. Add coverage for both throws.

The test class already has helpers I can reuse: Land, PickUpAndUse, RunUntil, and the RealTimeSession.Current.Received list. The rifle test uses them for equipping. The item manager exposes GrenadeItemId and MolotovItemId, so I can drive both throwables the same way. I only need one new fact. It lands, uses a grenade, and asserts message 41 is in Received. Then it uses a molotov, waits for message 43, and checks that match.Manager.mineManager.mines is not empty.

The grenade assertion runs right away, which assumes 41 arrives synchronously during use. The molotov waits with RunUntil, probably because the mine is only created once the throw resolves. I should confirm that 41 is in fact recorded immediately. If it isn't, I'll wrap it in RunUntil too so the test doesn't flake. The test should pin down the message codes and the fact that a mine exists. Counting mines exactly would make it brittle, so I'm avoiding that.